Sanitary fitment requirements can only be looked up for a single head-count today. The report needs them worked out for each sanitary fitment zone. A zone's capacity should come from all of its areas, and the required water closets, basins, urinals and baths should follow from that total, under the zone's category. Groups that share fitments need shared figures; the others need separate male and female figures. Every area in the zone should carry the zone's capacity and requirements, so report rows can show them directly. Without this, the fitment check in the report cannot be filled in.

The calculation class already has everything needed for a single capacity. SF_GID picks a group from a category string and a capacity. SanFitMale, SanFitFemale and their WC, basin, urinal and bath variants read the tables for that group. SanFitShareString tells whether the group shares fitments, and "N/A" means it does not. GetOccupancyFactor maps a use classification to a factor, where -1 marks the "Others" classifications. Nothing yet turns the areas of a zone into a capacity, or pushes the results back onto the areas. I plan two extension methods on _nUFA: one for an area's capacity and one for a zone.

For one area, an explicit Person_Count wins when it is positive. Otherwise I use Overriding_Occupancy_Factor when it is positive, else the table factor. A negative factor means the Others case, so I take Actual_No_of_Person, cast to int, which truncates. A zero factor gives 0 instead of a division by zero. Otherwise the area's PickedArea is divided by the factor and rounded up, since a fraction of a person still needs provision.

For the zone, I sum the capacities first and look up fitments once. I do not compute fitments per area and add them up, because the tables step with capacity rather than scaling linearly, so summing per-area fitments would overstate the need. The category is the first non-empty SF_Category in the zone, falling back to "". One thing to check: a null category placed ahead of a real one passes the `!= ""` test, so the zone falls to "" instead of the real category. I should confirm SF_Category is never null.

When the group shares, the male WC and basin figures go into the shared fields and the male WC and basin fields are zero. The female figures are stored either way. The shared bath figure is the male and female baths added together. An empty zone gives capacity 0 and the "" category, and SF_GID's behaviour for those inputs still needs a look.

AreaObject needs SFZoneCapacity and the SF*Req* properties, probably alongside this work. Callers also have to group areas by zone and call the zone method.

Tests should pin down:
- Person_Count taking precedence over any factor.
- The overriding factor taking precedence over the table factor.
- The -1 path using the actual count.
- Zero giving zero.
- Ceiling rounding.
- The shared and non-shared splits, with the same values written onto every area in the zone.